When a second deposit is stacked by hand onto the first deposit's places and is turned (for example by a yaw of 90°), the stack is laid out on the wrong slot pitch. Places are spaced by the turned footprint of whichever part is being placed, not by the larger of the parts sharing them. The stacked parts then do not line up with each other. Manual stacks should use the larger footprint for their slots, as two-part rows and piles already do.

Slot size is chosen after the lead part and its column and row are picked. When TwoParts is set, it is the component-wise maximum of every part's footprint turned by its RestCS. Otherwise it is just turned.Size for the current part. Manual placement is already treated as sharing places: when IsManual is set, the lead is Parts[0] and the fill starts from its corner in its direction. Only the pitch misses this, so a yawed D2 placed on D1 gets its own spacing (620 rather than 123 in the test case), and its rows drift away from D1's. The fix is to use the maximum-footprint size when IsManual is true as well as when TwoParts is true. Widening the TwoParts flag itself would be wrong, because it probably affects other layout decisions.

Edge cases: with a single part in Parts, the aggregate reduces to that part's own turned size. That part's RestCS may differ from the turned transform, though, so it still needs a look. The stagger and start-corner logic stays as it is. A test should set D2's yaw to 90, place it at a sim index, and check that the bounding-box YMin of D1's and D2's transformed part boxes are equal.